The task scheduler cannot handle a task set more than about 49.7 days ahead. Scheduling one probably fails, because the timer cannot wait that long. Even if it does not fail, the timer's callback could run the task early. Far-off tasks, such as those months ahead, should be accepted and wait until their own time.

Today `Restart` takes the first task's `ExecuteTime` in local time and subtracts `DateTime.Now`. It clamps only negative spans to zero, then passes the span to `_timer.Change` with a period of -1 ms so the timer fires once. The timer cannot wait longer than 4294967294 ms, so a task 60 days out is probably rejected by `Change`. `OnTimerCallback` also makes things worse: it always removes `_tasks[0]` and runs it, with no check that the task is due.

I can't make the timer wait longer, so I'll cap the span at the limit in `Restart`, as the zero clamp already does for overdue times. Then, in the callback, if the first task's local time is still after now, I call `Restart` and return without removing it. That re-aims the timer and may take several hops. Due and overdue tasks keep their current path. The test subclasses `ScheduleHandler` to call `OnTimerCallback` directly, adds a task 60 days ahead, and fires the callback. It checks that the task did not run and is still the only entry in `Tasks`.